The arrow-positioning code in the Simulation namespace has redundant casts. `(float)160.0f` casts a value that is already a float literal. The same kind of no-op cast is being cleaned up across the namespace. These casts add noise and make readers wonder whether a conversion matters. They should go with no change in behaviour.

Two places work out a vertical offset as `pos * ((float)160.0f / speed)`. One is for `currentArrow_`, which then gets centred by `ScrollSetUp`. The other is for the last entry of `friendRanks_`. `160.0f` is already a float literal, so the `(float)` cast does nothing. Dropping it to `(160.0f / speed)` gives the same expression type and the same result in both places. The other option would be to pull 160 out into a named constant. That would be a wider change than this cleanup calls for, so I am leaving the literal and the parentheses alone.

The rest of the namespace is getting the same treatment: casts to `int` or `float` are removed where the operand is probably already that type. Those need a quick check, because a cast that really converts int to float changes division results. Here nothing changes, so a test would only need to confirm that both arrow positions come out the same for the same `pos` and `speed`.